The tournament card in the cups view paints its face through one long inline closure that captures a dozen locals. Its small helpers, such as the share toggle, the leading-score lookup and the foot-line sizing, sit loose on the view itself. The placing line ("to place: taking … now would end it at … points") is built once when the card is built. The card is on the ticking list so it can redraw over time, but that line never changes until the whole card is rebuilt. I want the card's face, placing line, share button, circle and bracket pill driven from one place that holds what the card was built from, with painting and taps behaving as they do today.

Right now the card's art gets its Paint from a lambda inside the build method. That lambda writes the title, three foot lines, the sub line (picture taken, no-one played yet, N played, a past run's tally, or Where(cup)), and the tally and bonuses rows. It closes over cup, past, circled, name, ht and the view's own state. Next to it are more small closures. The share Round calls ShareChosen, CupCircle's Opened calls OpenCircle, the bracket pill paints "bracket" and calls OpenCircle, and the placing and middle Drawn nodes each paint one line. The helpers H03, PickY, ShareChosen and Leading exist only to serve this card.

The placing line is the concrete trouble. placingBill is worked out from cup.FinalTo and Leading() before the Drawn is made, and small is sized from _past at the same moment. After that the Paint lambda only writes the captured string. The comment just below says placing sits in _ticking so its text redraws over time without rebuilding the card. In fact the redraw repaints a frozen string. If the lead at the player's table moves, the line stays stale until something calls Again.

I'll gather all of this into the card's painter object, hv. It holds the view, the wire, cup, past, the scores, the draw, circled, room, h, pad and name. The art's Paint, the placing Drawn and the middle dot all point at its methods (DrawFlowLine, DrawDial, DrawWire). The lead and the bill can then be worked out when painting rather than at build time. The taps get small holders that carry the id and a reference to the card: ShareToggle.Toggle, CircleOpener.Open, and CirclePill with DrawPill and Open for the bracket. I could keep the closures and just move placingBill inside the placing lambda. That would fix the staleness but leave the card's logic spread across a dozen captures and loose view members. One owner of the built-from state is easier to follow and to test. H03, PickY, ShareChosen and Leading then leave CupsView, and their bodies probably move onto the painter or the holders.

The moved logic has to keep every branch. ShareChosen returns early when _swiped is set, flips _sharing between the id and null, clears _copied and calls Again. Leading returns null when _drawOf is null, when the player's handle is empty, or when no table of the draw is theirs. It only yields a result for a table with Number above zero, and then gives the larger of A and B. The placing line must stay empty unless FinalTo is above zero and a lead exists. The foot logic has an empty-first-line case that changes colour and position through PickY(0.16f), and every Y share differs between past and current. RTL positions for the share button and the bracket chart stay where they are.

Anything else that used ShareChosen, Leading, H03 or PickY still needs a look before they go. The hv class gets a doc comment saying it is the main bill's painter. I also need to confirm the draw and night locals handed to it are the same values the old closures read through the view.

Tests should check several things. After the leading score changes, a tick repaints the placing line with the new numbers without a rebuild, and the line is empty when FinalTo is zero or the player has no table. The share button still toggles _sharing, resets _copied and does nothing while swiped. The circle and the bracket pill both open the right cup id. The sub line picks the same message in each of the circled, playing, past and plain cases as before.